The ImportFiles and MovingFile workers currently do nothing: each pass just reports OK. Values that instruments drop as CSV files in the import folder never reach the database. Each line has the form ParameterID,Value,yyyy-MM-dd HH:mm:ss. Every line that parses should be stored as a parameter value. A line that does not parse should not stop the rest of the file, but it must be reported by file name and line text. Processed files become .imported, and a later pass moves them into an Imported subfolder so the folder stays clean.

Today both MovingFile and ImportFiles hand RunForEver an inline function that returns "OK" and touches nothing. I'll give each one a real per-pass function, using the same RunForEver signature that takes an OleDbConnection and returns a status string. Any exception raised inside the pass is probably what RunForEver records as the ERROR status with its message, so the import will throw to report bad lines.

For each *.csv in strImportedFileReadPath, I split every line on commas. A line is accepted only when it has exactly three fields, an integer ID, a double, and a timestamp in the exact format yyyy-MM-dd HH:mm:ss. I parse with the invariant culture so the decimal point does not depend on the server locale. Good lines go through NewCommand with the ParameterValue_Insert procedure. The test also expects Parameter.Value to end at the last value, so that procedure probably updates the current value as well; that still needs a look. Bad lines are collected into one message of the form "file: line; ".

I throw only after every file is done, not on the first bad line. Throwing early would leave the file unrenamed, and the next pass would insert its good lines a second time. The file is renamed to .imported even when some lines failed, for the same reason. MovingFile creates the Imported subfolder if it is missing and moves only *.imported files into it, leaving fresh .csv files alone. GetFiles reads only the top level, so already moved files are never picked up again.

Tests should check four things. A mixed file stores its good rows with the right values and times. The pass status is ERROR and names the bad line. The folder ends up holding only values.imported. A later move leaves new.csv in place.